The email client no longer builds against the current data collector. Its tag buffer writes still pass the result code as a by-reference argument, but the status is now returned as an output parameter. A bare `Buffer` type name is also ambiguous. Errors and reset flags must keep being written to their configured tags, so mail failures stay visible.

The client keeps a `TagBuffer` field and calls `WriteValue` in three places. Two calls publish `EMError` to `ErrorTagName` at `ErrorTagIndex`, and only when that name is non-empty. The third clears `ResetEnabled` to zero, writes it to `ResetTagName` at `ResetTagIndex`, and then calls `start()`. Each call passes a status variable (`notused` or `result`) with `ref`. The buffer API probably now declares that status as `out`, so these calls fail to compile. The TaskTimer, OneWire, TxRx and alarm modules are being moved to `out` in the same way. I also qualify the field type as `DataCollector.Buffer`, as the alarm module does, so it does not resolve to some other `Buffer`.

With `out`, the callee always assigns the status, so the `new int()` initialisation is no longer needed. I leave it in place and keep each change small. I ignore the status as before and keep every guard unchanged. A test should check that the error code reaches the error tag when a name is configured, and that reset writes 0 before restarting.